When we send a USB port detail query or a terminal status report to the web interface, every space is stripped from the JSON body. That includes spaces inside values, so a terminal id, host or status containing a space reaches the server changed. The request body should stay compact but keep each value exactly as given.

Right now both request builders fill a JObject, serialize it with jsonp.ToString(), and then make it compact by deleting "\r\n" and every space from the text. The indented output does need flattening, but the blanket Replace(" ", "") has no idea where JSON syntax ends and a value begins. A terminalid, usbindex, host or status with an embedded space gets changed before it is posted. Even the comment above the first call admits this. Adding escaping or trying to protect quoted regions would be fragile. Serializing with Formatting.None produces compact JSON directly and leaves string contents untouched, so both Replace calls can go.

I'm changing the port-detail request and the terminal-status report the same way. Formatting comes from Newtonsoft.Json, so I should check that the file imports that namespace and not only Newtonsoft.Json.Linq. A test should post a terminalid containing a space and confirm that the body is single-line JSON and still holds the value with its space.